In the leaderboard screen, the method that draws one row gives its three style variables, for the rank, the player name and the score, names like rpw, rpw2 and rpw3. These say nothing about what each one styles. That makes a method that already depends on careful ordering harder to read. Each of the three parts sets its own font size and alignment on a shared style object just before drawing. I want each local named for the part of the row it draws, and the comment updated to match. Nothing on screen should change.

addLBRow draws one leaderboard row in three steps. First it draws the row number, centred, at a font size of 30 times cHD. Then it draws the avatar texture, and after it the player name, top-left, at 30 times cHD. Last it draws the score, bottom-left, at 25 times cHD, in the same horizontal slot as the name. When selfScore is true, keepPos shifts everything right by imgSize.y so a longer rank fits. Each step declares its own GUIStyle local, but all three are assigned from rowSelectedStyle. Because GUIStyle is a class, they are the same object, which the existing comment already warns about.

The problem is only with the names. rpw, rpw2 and rpw3 carry no meaning, and the numeric suffixes suggest three separate styles when there is only one shared object. The comment does not explain which variable belongs to which label. The reader then has to map the numbers back to rank, name and score by reading the Rect arithmetic. I will rename them rankStyle, nameStyle and scoreStyle, and reword the comment so it names those three and still says they alias rowSelectedStyle.

The code suggests another route: collapse the three locals into one, or make each a real copy with new GUIStyle(rowSelectedStyle). Either would change more than I intend here. Copying would stop the writes from reaching rowSelectedStyle itself. Right now, after each call that object is left at the score's font size and LowerLeft alignment. Whether anything else that uses rowSelectedStyle depends on that state, or is hurt by it, still needs a look. That question deserves its own change. This one stays a pure rename, so the per-label statement order must remain exactly as it is. Each block sets fontSize, alignment and textColor right before its own GUI.Label. Reordering even one assignment would change what a label draws with.

The three names are method locals, so no other code refers to them, and nothing outside addLBRow needs to change with them. The same kind of cleanup is happening in other files at the same time. Examples are the float ref parameter in the Extensions helpers, the cloud user id local in SaveManager, the return flag in saveTextFile, and the panel height and progress locals in UIDPanelTop. None of those touch this method.

A test should confirm that nothing observable changes. The project should compile. A leaderboard row should render with the rank centred at 30 times cHD, the name top-left at 30 times cHD and the score bottom-left at 25 times cHD, all in black. With selfScore set, the same right shift by imgSize.y should appear. If a GUI snapshot of the list exists, comparing it before and after is the simplest check.